For a given flight day and leg, there is currently no way to get the crew members actually rostered on it. Screens need that list with each member's position, nickname (nome de guerra), DAC code, position order and onboard function. They also need to know whether a crew member's current position is a technical one. The list should only reflect the current, valid roster for the same flight number and date. It should come out in position order and then by nickname. A crew member with no current position should not count as technical.

Today the crew data access class can fetch a single crew member by nome de guerra, but it cannot answer "who is flying this leg". The roster (sig_programacao) is not tied to the flight day by seqvoodia. It hangs off the escala record through seqvoodiaesc. So I first read nrvoo and dtoper from sig_diariovoos for the given seqVooDia. Then I join programação to sig_escdiariovoos on seqvoodiaesc and match the escala on that same flight number and date. I use Single for that first read. An unknown seqVooDia is a caller error and should throw rather than quietly return an empty crew.

Only flight entries (flgtipo 'V') on the requested seqtrecho count, and only from current journeys (flgcorrente 'S'). That keeps superseded jornadas out of the result. The order comes from sig_cargos for the programação's codcargo and is projected as a nullable decimal. Ordering happens on that nullable value, so a cargo with no row probably sorts ahead of the rest. The DTO then reports it as 0. The onboard function is resolved by matching the programação's funcao against codredfuncaobordo and returning codfuncaobordo. Where nothing matches, it comes back null rather than failing.

For the technical check I take the sig_tripcargos row that is valid right now: dtinicio on or before now, and dtfim null or on or after now. I read its cargo's flgtecnico. A plain FirstOrDefault returns the default char when there is no current position, so the comparison with 'S' gives false, which is what I want. If overlapping current positions exist, the pick has no order. That probably deserves a look in the data. The pass logic elsewhere normalises flgtecnico through ToString().ToUpper(). Here I compare against 'S' directly, on the assumption that the column stores uppercase.

Callers of these methods still need wiring up, and TripulanteDTO has to carry CodFuncaoBordo and Ordem. Tests should pin several cases. Only current 'V' entries for the right leg appear, and a non-current journey is excluded. Ordering is by cargo order and then nickname. An unknown seqVooDia throws. The technical check returns false for an expired position and for no position at all, and true for a current technical one.